In the multiplayer game creation screen, the code that tints robot thumbnails and then resets GUI.color declares throwaway Color locals and assigns them over several lines. It also mixes tab and space indentation. It should be tidied into direct assignments with no change in behaviour.

Right now, for each robot thumbnail, the code checks GameLogic.GetInstance().GetMultiRobotType(i). If that returns true it builds a local Color c of full white, otherwise a dim grey of 0.2, 0.2, 0.2 with alpha 1, and assigns it to GUI.color before DrawTexture. After the loop it declares oldC as opaque white and assigns that too. None of these locals is used again, so each one only adds a declaration and a separate assignment. The name oldC also suggests a saved previous colour, when it is just a fresh white.

I'll assign new Color values straight to GUI.color in all three places and keep the same component values. The branch condition, the DrawTexture call and the reset after the loop stay as they are, so rendering should not change. I could hoist the colours into static fields, but that goes beyond a local cleanup. A manual check should confirm that selected robots still draw bright, unselected ones dim, and that later GUI draws are not tinted.